The sample financial transactions that the PelbeNix connector writes in FillSelectData come out differently depending on the machine's regional settings. Under cultures such as German, French or Saudi Arabic, the fixed valuta date, exchange rate and VAT amounts may be misread, rejected, or turned into a different value, so the sample data is wrong or cannot be produced at all. The sample entries should be identical whatever the current culture: the valuta date is 1 January 2010, the rate is 1, and VAT amounts are 0. The Sage100 connector's sample has the same problem and should behave the same way.

The sample writer in FinancialTransaction builds its XML from hard-coded literals. Most amounts already pass through Convert.ToDouble with mAmountFormat, which is probably a NumberFormatInfo with a fixed decimal separator. The ValutaDate entries, the RateBc value "1.00" and every VatAmountBc and VatAmountMc value "0.0" are still converted with the one-argument overloads, Convert.ToDateTime and Convert.ToDouble. Those overloads use the current thread culture, so the result depends on whoever runs the code.

The cause is that parsing step. XmlWriter.WriteValue serializes a DateTime or double in a culture-independent form, so the output drifts only because the value parsed before it can be wrong. In de-DE the dot is a group separator, so "1.00" probably becomes 100 instead of 1. In fr-FR the decimal separator is a comma and the group separator is not a dot, so "0.0" and "1.00" probably fail to parse. In ar-SA the default calendar is not Gregorian, so "01.01.2010" is probably read in that calendar's years and either lands on another date or is out of range. Any of these either spoils the sample or throws.

For the numbers I pass mAmountFormat, because it is what the neighbouring amount conversions in this file already use. That keeps every literal amount on one format and avoids a second, slightly different convention such as InvariantCulture. For the dates this file has no format object, so I use CultureInfo.InvariantCulture. It parses with the Gregorian calendar and takes "01.01.2010" as month, day, year. The day and month here are both 1, so the order cannot matter, and the value is 1 January 2010. I could rewrite the literals as new DateTime(2010, 1, 1) or use ParseExact with an explicit pattern. But keeping the existing string literals and only pinning the culture is the smallest change, and it matches how the amounts are already handled. The fix applies to both ValutaDate occurrences, both RateBc values and all twelve VAT amount conversions across the sample entries.

The Sage100 connector's FinancialTransaction has the same pattern. Its ValutaDate, RateBc and VAT amounts need the same treatment, using its SampleNumberFormat for the numbers and the invariant culture for the dates. Its comment that says the date depends on the locale must also be changed to say the opposite. Both connectors should be fixed together so a test can hold them to the same rule.

The other literals need checking too. Conversions like "1'000.00" that already take a format object are unaffected, and integers written directly involve no parsing. I should still look through the rest of both sample methods for any remaining culture-dependent call, since a single one would make the test fail under some culture.

The test should run both connectors' FillSelectData under several cultures chosen for different failure modes. de-DE swaps the separators, fr-FR uses a different group separator, and ar-SA uses a non-Gregorian calendar. Each run writes into a fragment-level XmlWriter and checks for fixed text: ValutaDate as 2010-01-01T00:00:00, RateBc as 1, and a total such as TotalInclVatBc of 6000. That confirms the already-formatted amounts stay right as well. The test has to set Thread.CurrentThread.CurrentCulture and restore it in a finally block so other tests are not affected.